The DynamicJoystick test in PlayerTests repeats the joystick setup by hand: the RectTransform, the 100×100 background and the handle. It cannot use the shared Stick helper because that helper advances a frame before returning, and the test needs to set moveThreshold before the first frame. I want every joystick test to build its stick the same way, so the setup lives in one place.

Right now Stick<T> adds the joystick, gives it a 100×100 background and a handle, and then calls Host.Frame() before returning. That frame probably runs the component's startup, which reads moveThreshold and hides the background for floating and dynamic sticks. DynamicJoystickDragsItsBackgroundPastTheThreshold has to set moveThreshold to -1 and then run a frame, and only then assert that MoveThreshold reads back as 1. So it builds the stick itself and calls Host.Frame() afterwards. I could add a configure callback to the helper, but the simpler fix is to let the helper only build and make each caller run the frame. That leaves the dynamic test with a single-line setup plus its own Set and Frame calls, which it already has.

The change affects JoysticksGiveTheDragDirectionAtMostOne. It creates the FloatingJoystick halfway through and asserts at once that its background is inactive, which relies on the frame the helper used to run. I will create both the fixed and floating sticks at the top and call Host.Frame() once, so both get their startup before any pointer events. The fixed stick's assertions should be unaffected by the floating stick existing, since each has its own transforms. The tests still need to pin down that the fixed stick direction is clamped, that the floating background starts hidden and appears on pointer down, and that the clamped threshold still becomes 1.